Script lines that are indented give wrong arguments to the command interpreter. Text typed with "type", the message argument of "send", and whatever else reads the rest of the line come out shifted or cut, because the text is taken by character offset into the raw line. Arguments should come from the parsed words, so indentation in a script doesn't change what a command receives.

Right now `rest` is `line.Substring(words[0].Length).Trim()`, which only works when the command word starts at column 0. `Split` with `RemoveEmptyEntries` tolerates leading spaces, so an indented line still finds its command. The substring offset is then wrong and drops the wrong characters. "type" and "send" make it worse by cutting `words[1].Length` (and for "send" also `words[2].Length`) off `rest`, which again assumes the command word starts at column 0. Separately, "hold" builds its key name from a precomputed `allButLast`. I'll derive everything from `words`. `rest` becomes the words after the first joined by single spaces, "type" joins from index 2, "send" joins from index 3, and the `allButLast` local goes away in favour of doing that join inline in "hold". Taking arguments from `words` is what every case already does for its other arguments, so it keeps the parser consistent.

Runs of spaces inside an argument will collapse to one space. That seems fine for scripted input, but it is a real behaviour change. Empty cases keep their current results: "type" with no text gives an empty string, "send" with no argument still passes null because the `words.Length > 3` guard stays. Other cases that read `rest` probably benefit too, but I should check each one. A test should run indented lines and lines with doubled spaces through "type", "send" and "hold", and check that the exact text and key names come through.